Saving a document that has a positional tab with a middle-dot leader writes the leader attribute as "middledot". That is not the schema value "middleDot", so the saved file is out of spec. The leader should be written in the schema's casing, and a regression test should cover it.

Today the positional tab's content writer builds all three attributes by calling ToLowerInvariantQuiet on the enum member's name. That works for single-word members such as Margin, which becomes "margin", or Right. But the leader enum has MiddleDot, and the schema spells that value "middleDot", so lowercasing the whole name gives "middledot". I could rename enum members or add a mapping table. Lowering only the first character is simpler. It keeps the rule that members are named after schema values, and single-word names such as None or Dot come out the same as before. I'll leave relativeTo and alignment as they are and update the comment to describe the leader exception.

The helper must handle an empty name without indexing into it. For the test, I'll put a run containing a PositionalTab with a MiddleDot leader in a document, save it, read back the main part XML, and assert that it contains w:leader="middleDot" exactly.